The connection collection's method that switches the active redundancy rank is called CloseMenu, a name that has nothing to do with what it does. Callers like SetActiveDsp read as if they were closing a menu. It should have a name that says it sets the active rank, so the code is readable and less likely to be misused.

The internal method on the rank-keyed connection collection takes a RedundancyRank and switches activeRank only when connectionsByRank has a connection for that rank. Per its comment, it returns true even when the rank was already active. The doc comment on activeRank also says the field stays at the enum's zero value "until CloseMenu sets it". The name looks like a leftover or a copy-paste slip; nothing in the method touches UI. SetActiveRank matches the field it writes and reads naturally at the call site, e.g. dspConnections.SetActiveRank(activeRedundancyRank) inside SetActiveDsp.

This is a pure rename: the signature, internal visibility and body stay as they are. I'll update the activeRank comment to refer to the new name. Because the method is internal, callers are within the assembly, plus any friend assemblies if InternalsVisibleTo is used. I still need to search the project for other uses of CloseMenu, including tests and reflection by string name, and update each one. Existing tests should pass unchanged once their calls use the new name.